The controller that lists where an image provider's images are used throws when a content item has an AdaptiveImage property that is unset, or one whose Large, Medium or Small variant is missing. Editors often fill in only one size, so a single sparse property breaks the whole usage lookup. Unset images or variants should be skipped as matching nothing, and the search should continue.

Right now the controller loops over every property whose value type is assignable to AdaptiveImage. It casts prop.Value and reads adaptiveImage.Large.Provider, Medium.Provider and Small.Provider directly. The existing comment even says it assumes a non-null image with all three sizes set. That assumption no longer holds. The JSON converter now leaves a missing variant null instead of always parsing it, and the property value itself can be null when nothing is set. Either case throws a NullReferenceException partway through the scan.

I'll use null-conditional access on both the image and each variant when comparing Provider. A null on either side then makes the Provider comparison false, so that size doesn't match. The Id check that follows only runs after the provider matched, so it can keep direct access. I prefer this to a separate null guard with continue, because it treats each size on its own: a property with only Large set can still match. A test should cover a null property value and a Large-only AdaptiveImage with both an empty and a specific imageId. It should check that the Large-only image is found and the null one is skipped.